Several source files, this one included, carry using directives for namespaces they no longer reference. They cover popups, tutorial, migration, orders, selection messages and cross-platform input. The dead imports clutter the headers, hide what each file really depends on, and keep coupling to modules that may later be moved or deleted. The files should import only what they use, and behaviour should stay the same.

The header of this file pulls in GalsaNia.Core.Game.CrossCutting.Message, GalsaNia.Quatatia.Messages, the skills popups namespace, migration and order contract namespaces, selection messages, tutorial popups and test, the general popups and popup messages namespaces, and UnitySampleAssets.CrossPlatformInput. I believe none of their types are still referenced in the body. I plan to drop only those, and keep the ones the body plausibly needs: employees, experience, equipment, sound, context menu, UnityEngine.UI, and the Application and Random aliases. The aliases matter because they resolve name clashes. Deleting a using that still backs a type or an extension method would break the build, so I will confirm each one against the compiler rather than trust a visual scan.

The same cleanup runs across other files. In a few of them a namespace import becomes a using static of PathNetwork or RemoteServices, which suggests those are types and not namespaces. One service also moves its init priority from PRERUN to Immediate. That change affects behaviour, so it deserves a separate look, though it does not touch this file. There is nothing to unit test here. The check is a clean compile with no new warnings, plus a quick play-through of the employee UI flows to confirm nothing depended on a removed namespace's side effects.